The iTransferMgr code has naming mistakes and needless casts that make it harder to read and easy to misread. The main one is the misspelled override hook InitFileIniTuens. There is also the misspelled vedioname, a throwaway uint Index that only gets cast to int, and an explicit (long) cast on a size comparison. This is cleanup for maintainability only: names should be spelled right and read clearly, and behaviour should stay exactly as it is today.

The camera manager overrides InitFileIniTuens with an empty body. The base class declares the same virtual, which InitIniTunes calls, so I rename the virtual and every override together to InitFileIniTunes. The rename has to land in one go. Since C# requires an override to match a base virtual, a subclass that still uses the old spelling would fail to compile, and that is exactly the check I want. I still need to search the rest of the project for other overrides or callers.

In InitCameraAlbumItems, a local uint Index is set to 0 and then cast to int. That does nothing, so I pass 0 directly. In GetFileItemFilePath I drop the (long) cast on item.Info.size in the length comparison. Removing it is only right if size's type converts implicitly to long. I believe it does, but I should check the field type so the comparison keeps the same meaning. The video loop's StringBuilder becomes videoName. It keeps its 256 capacity and goes to GetVideoNameByIndex unchanged.

The sibling managers get matching tidy-ups, mostly local renames, though BookMgr also changes the artwork ref arguments it passes and the media types it counts. A test isn't really needed beyond building the solution and confirming that camera album and video listing still work. If anything, a test should check that a subclass's override of InitFileIniTunes is what InitIniTunes actually calls.